The player health and experience code uses hard-coded pi literals such as 3.1415927f and 314.15927f for max health, healing and level-up cost. The formulas are hard to read and easy to mistype. They should say pi by name while giving the same values.

In PlayerHealth, max health is 100 plus Mathf.Sqrt(314.15927f) times the saved level. The heal amount is Mathf.Sqrt(MaxHealth * 3.1415927f) * 3.1415927f, clamped to MaxHealth. PlayerExperience adds Mathf.Sqrt(314.15927f) * 2 to the level-up requirement. The 314.15927 only makes sense once you see it is pi times 100, and a typo in any copy would quietly skew balance. I'll write these as Mathf.PI and Mathf.PI * 100f. I won't pull out a named constant such as a per-level health gain: that hides the formula the comments describe, and using Mathf.PI directly keeps the intent visible.

Mathf.PI is the float 3.14159274f, the same as the literal. Mathf.PI * 100f should round to about 314.159, so any float difference is at most in the last bit. The existing comments (about 17.72 per level, about 55.7 heal, about 35.45 experience step) should still hold. A test should pin health at level 0 and 10, the heal at MaxHealth 100, and the experience step within a small tolerance. Any other pi literals in the project still need a look.